In the mission horse attribute setup, the loop over every HorseAttributeType value reads from a local just called `array`. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

The code calls Enum.GetValues on HorseAttributeType and stores the result in a local named `array`. It then loops from 0 up to that array's Length and casts each element back to HorseAttributeType. For each type it gets a start value from GetAttributeStartValue using the mission settings. The name `array` only states the storage type. The comment above the loop has to explain what the collection is. Renaming it to `attributeTypes` makes the loop say this by itself.

I am keeping the index-based loop and the GetValue cast instead of switching to a foreach or a typed cast of the enum values. That keeps this a pure rename, with the same iteration order and the same casts. The local is only used in this block, so nothing else in the file needs to change. No behaviour changes, so no new test is needed. Any existing tests covering attribute generation should still pass unchanged.